The NanoTrak UI has no way to see or change whether the channels are enabled. Users want an enable LED and a disable LED that show the current channel state from the device status and that enable or disable the channels when clicked, in the same way the Latch and Tracking indicators set their mode.

The view model already refreshes on each status poll inside UpdateStatus, updating the bar from the rolling average before calling base.UpdateStatus. Nothing it exposes gives the view the channel enable state. Status carries ChannelAEnabled, so I can drive the LEDs from that. Latch and Tracking work as a pair of bool properties where setting one true selects that mode. I'll follow that pattern with two properties: ChannelsEnabled returns ChannelAEnabled, and ChannelsDisabled returns its negation. Setting either one true calls EnableDevice or DisableDevice on _nanoTrak. This is simpler than adding commands, and the LED controls probably already bind two-way to bools.

Setting a property false does nothing. The device must also be present and Connected, so a click while disconnected is ignored. Neither setter raises a change event itself; both LEDs are refreshed in UpdateStatus, so the display follows the device's actual state on the next poll rather than optimistic local state. A test should check that both getters follow ChannelAEnabled, that each setter calls the right device method only when the value is true and the device is connected, and that the two getters stay mutually exclusive.